The test cases that read sampled data through RTDataManager.GetAverageValue pick their channel from several unrelated enums. One file casts QiDataModel.RealTimeDataManager.ChannelType.CH_VR. Others cast eRTDataFields, QiDataResultsModel.CommonKeys.Vrect, or OutputParameters. Message-type lookups are split the same way across more than one enum. This makes it hard to tell which index a call actually reads, and a renumbering in one place can quietly point a test at the wrong channel. All test cases should name channels and message types through one shared vocabulary, and the measurements should stay exactly as they are.

In this test case, CH_VR is sampled in three places, all through GetAverageValue with the index cast from QiDataModel.RealTimeDataManager.ChannelType. The first averages a 0.0001 s window at each collected message's dStartTime to fill vrtimeList. The second is a fallback that uses amsg_Frequency.dStartTime when tp_mVR is still null. The third applies once the span from one qIMsg's dStartTime to the next one's dStopTime is at least 0.042 s, and averages 0.001 s at dStopTime + 0.04. Reaching into a nested type of the real-time data manager ties the test code to that class's internals, and the sibling test cases each use yet another enum for the same purpose.

I'm moving every channel reference to MeasurementChannels and leaving times, windows and conditions alone. The other option is to keep the per-file enums and add conversions. That would keep several sources of truth, so I'm not doing it. The one point that needs checking is that MeasurementChannels.CH_VR has the same integer value as the old ChannelType.CH_VR. The call goes through an int cast, so a mismatch would compile cleanly and just read a different channel. The same check applies to Vrect, eFWVRect, Irect_TPR and Vrect_TPR in the other files.

Elsewhere the message-type lookups move to MsgType in the same way. That covers AssertionMessageType.StartVRectReg and the MsgType_QiPara.QI_Control_Error comparison. The old enums can probably be retired once nothing references them, which still needs a search. A test should record which channel index and window each of these sites passes to GetAverageValue on a fixed capture, before and after, and assert they are unchanged.